The network code for the arms keeps the event size and the appearance detail code as bare numbers: 12 bytes for the send buffer and length, and 201 for Maromba appearance messages. They repeat the definitions they depend on. If the event layout or appearance version changes, these copies silently drift. The sizes and codes should come from where they are defined, so that sender and receiver stay in agreement.

RedeBracos allocates its shared _buf as new byte[12]. Both Mandar and MandarCru write an Evento into it with Escrever and then call Transporte.Enviar with a hard-coded 12. On receipt, the Maromba case passes a message to Aparencias.Receber only when ev.Detalhe equals the literal 201. These numbers duplicate facts owned elsewhere: the serialized size of an Evento and the appearance message version. If Evento grows, Escrever would probably write past the buffer or send a truncated event. If the appearance version is bumped, incoming appearance messages would be dropped without any error. I'll use Evento.Tamanho for both the allocation and the send length, and Aparencia.Versao for the detail check. The comments can stay, but "12-byte" and "detail 201" in them then describe current values rather than rules. I need to confirm that Evento.Tamanho really equals what Escrever writes, and that the sender of Maromba appearance messages also uses Aparencia.Versao. A related cleanup is going into the world-buffer writer, where Dutos gets Tampas instead of a literal 32.

A test should serialize an Evento and check that its length matches Evento.Tamanho. A second test should confirm that a Maromba event carrying Aparencia.Versao reaches Aparencias.Receber and that any other detail is ignored.